The device claims handler cannot refresh its claims today: calling the update throws a not-implemented error, so a logged-in client can never tell the controller what device it is or which device scripts it holds. The update should download any scripts whose checksum differs from what the client already has, but only where scripts may run. It should then produce a device claims token describing the device, the client type, the on-demand claims the controller asked for and the held scripts. Authorization needs this token.

Today UpdateDeviceClaimsAsync does nothing but throw NotImplementedException, and DeviceClaimsToken is only ever cleared. The controller API is being filled in at the same time. DownloadScripts posts script names, and Authorize sends a device claims token. Without this method the login flow has nothing to pass to Authorize. The handler needs to remember which scripts it holds. I plan a private dictionary of DeviceScriptFileContract keyed by name and compare each incoming checksum against it. Only names that are missing or whose checksum differs are collected. Only that list goes to downloadFunction, and only when CanRunDeviceScripts() is true and a download function was supplied.

For the token itself I build a small anonymous object. It holds deviceId and os from Configuration.SystemInformationProvider?.DeviceInfo, the ClientType as a string, the names of the on-demand claims, and a name-to-checksum map of held scripts. I serialize it with System.Text.Json and base64-encode the UTF-8 bytes. The script map is limited to scripts the controller still lists in the current checksums, so scripts it dropped stop being reported. I won't add a separate token type. An anonymous object keeps this local until the controller side settles on a shape. The method stays synchronous and returns Task.CompletedTask, because the download function is synchronous too.

Edge cases I need to handle. Null checksum lists, null on-demand claims and a null download result all become empty lists. A missing system information provider yields null device fields rather than a crash. Comparing the incoming deviceClaimsToken with the new one only decides whether to log "unchanged" or "updated". Tests should cover these cases:
- only outdated or missing scripts are requested;
- no download happens when scripts may not run;
- the decoded token contains the on-demand claim names and only the currently listed scripts.